When importing a special-analysis workbook, the values can be written into a soft-deleted row that has the same manager, plant and measurement date as the live row, so the live record never gets them. The import should update only non-deleted rows. Separately, the file dialog should actually open on the user's Desktop.

Right now the import looks up the target row in suishitsu_kanri by kanrisya, syorijou and sokutei_dt only. When a soft-deleted row with del_flg set shares those keys and sits earlier in the table, the lookup can return its id first. The special-analysis values then land on the dead row and the live one stays untouched. The fix is to add "del_flg IS NULL" to that WHERE clause. That matches how the list queries elsewhere treat live rows, and it is simpler than sorting or post-filtering the ids. If only deleted rows match, the lookup should find nothing. How the code handles a missing id probably needs a look.

The test should insert a deleted row for A市/第一/2020-04-01 ahead of the live row. It should then assert that exactly one non-deleted row carries the imported values. While I'm here, InitialDirectory is set to the literal string "%USERPROFILE%\Desktop", which is never expanded. Environment.GetFolderPath(Environment.SpecialFolder.Desktop) gives the real Desktop path.